The sale-events lookup that builds a list of sale and trial dictionaries for the requested item type is cluttered with explicit casts to the non-generic dictionary interface on every entry. The same kind of needless casting appears elsewhere in the project. It makes the code harder to read and hides what the code actually relies on. Behaviour should stay exactly as it is: same dictionaries, same order, same readable-time result.

In SaleEventsModel, the method collects dictionaries into a List of System.Collections.IDictionary based on typeof(T). It adds rubiesSale and coinsSale for ExternalStoreItemID, and a sale plus a trial dictionary for each of PlayerCharacterType, PlayerCutlassType, PlayerGunType and PlayerProjectileType. Then it hands them to GetReadableTime. Each Add casts explicitly to System.Collections.IDictionary. If those fields are generic Dictionary instances, and I should check their declarations, they already implement the non-generic interface. The conversion is then implicit and the casts are noise. Dropping them changes no runtime behaviour. The order within each branch stays sale first, then trial or coins, which matters if GetReadableTime checks the dictionaries in sequence.

I'm keeping the list and the branches as they are rather than reshaping the lookup. The aim is readability only. The same cleanup goes through the related files: the redundant Component casts on currentArea, the Object cast passed to Instantiate, and the float cast on SCALE. The multiplier checks that compared a cast int against 0 become a comparison with PowerUpInUse.InUse, and their comments are updated to match. A test should confirm that each type branch still yields the same readable time as before, and that an unmatched type still passes an empty list.